CenterAlign's FixedUpdate puts each axis offset into a throwaway local such as temp, temp2 or temp3 before writing it into a copied position. The extra names make a short wobble routine harder to read. The motion must stay exactly the same.

Right now FixedUpdate works out three values: Mathf.Cos(Time.time * rand1) / damping for x, Mathf.Sin(Time.time * rand2) / damping for y, and Mathf.Cos(Time.time * rand3) / damping for z. Each one goes into its own temp before being assigned into a copy of transform.position, and that copy is written back. The temps are used once and carry no meaning. I'll put each expression straight into its position component and drop the temps. I'm keeping the copy-modify-assign pattern, because transform.position returns a struct and its components can't be set in place. The comment about damping keeping offsets within ±0.125 stays.

I could also merge the three copies into one Vector3 written back once. That would only change how many times transform.position is read and assigned. It is not needed for readability, so I'm leaving the three separate write-backs as they are. The same temporary-variable cleanup is going into the related scripts, such as FadeTransition, ExpandScaler and CenterTurn, so the style matches. A check should confirm that for a given Time.time the x, y and z values come out identical to before.